The paged query for exam-detail options does not work. It builds SQL that SQL Server cannot run: the text closes a derived table that it never opens, filters on a row-number column that it never defines, and repeats "order by" before every sort field when more than one is given. Any screen that pages through these records fails. The same faulty paging pattern appears in several other data-access classes. Paged queries should return the requested page, sorted by the caller's fields or by newest TID by default, in a stable order.

Right now PagedQuery starts with "select * from [TS72_02_ExamDetail_Options] where [IsDelete]=0 and [SchoolID]=…", appends any where conditions, and then appends " order by [field] dir," once for each OrderBy. After the loop it trims the last character, adds " ) as a where ___rn >… and ___rn <=…", and runs the result. Nothing opens the "( … ) as a" subquery, and nothing produces ___rn, so the statement is broken. With two sort fields it would also read "order by [a] asc, order by [b] desc". The intent is plainly ROW_NUMBER paging, and only the opening half was never written.

I will collect the sort fields in a separate builder without the keyword: "[field] dir" joined by commas, or "[TID] desc" when pOrderBys is null. I will drop the "select" from the start of the main builder. Once the where clause is complete, I will insert "select * from (select row_number() over(order by …) as ___rn," at the front. That keeps the where conditions inside the inner query and puts the sort inside OVER, where SQL Server requires it, because a derived table cannot carry its own ORDER BY without TOP. The outer query gets "order by ___rn" so the rows come back in page order. The bounds stay the same: rows where ___rn is greater than pageSize*index and at most pageSize*(index+1), so the page index is zero-based. The count query stays unchanged. One thing still needs a look: if the guard lets through an empty but non-null pOrderBys, trimming the empty order builder would throw.

The same fix applies to the other DAO classes that copy this template: exam detail log, select detail log, CwModelDetail, the nian_img activity class, and probably more. Tests should check the generated SQL and results for one sort field, several sort fields, the default TID desc sort, page boundaries at index 0 and 1, and that the where conditions still filter.